When the filename box is empty or holds only whitespace, the save button fails because the code builds file information from that text. Saving should still open the XML save dialog in that case, just without a folder or file name filled in.

The save handler wraps whatever is in textFilename in a FileInfo so it can preselect the file name and starting folder in saveFileDialog. When the box is empty, the FileInfo constructor rejects the empty string. Whitespace-only text probably fails the same way. Either way the user never reaches the dialog, even though choosing a file there is exactly what they need. So I only build the FileInfo when the trimmed text is non-empty, and otherwise leave it null.

The filter, default extension and AddExtension settings apply no matter what, so those stay unconditional. I set FileName and InitialDirectory only when f is non-null, which lets the dialog fall back to its own defaults. I am not trying to validate the path itself. A malformed but non-empty path still behaves as it does now, and that is a separate question.

A test should check that an empty box and a whitespace-only box both open the dialog without an exception. It should also check that a real path still preselects that path's name and folder.